When a delivery-fee row in the pay delivery fee grid is marked unconfirmed, the saved record gets the parent branch's ID and name as its co-branch instead of the end branch's own ID and name. The record then points at the wrong branch, which affects reconciliation against that branch. Unconfirmed entries should record the end branch itself as the co-branch, with the parent branch kept separately.

In the `CostConfirmStates.UnConfirmed` case, `vc.CobranchInfoID` and `vc.CobranchInfoName` each null-check one cell but read another. The check is on `BranchInfoIDEnd` and `BranchInfoNameEnd`, but the value comes from `ParentBranchInfoIDEnd` and `ParentBranchInfoNameEnd`. So the co-branch fields end up as copies of the parent fields, which are set correctly on the next two lines. The guard also fails to protect the cast. If `BranchInfoIDEnd` has a value but `ParentBranchInfoIDEnd` is null, the `(Guid)` unboxing throws. The reverse case silently stores an empty Guid.

The fix is to read the same `BranchInfoIDEnd` and `BranchInfoNameEnd` cells that are being null-checked, so that guard and cast match. I'm leaving the parent assignments and the `Unreconciliated` state alone. The confirmed branch just above probably uses its own columns, and it is worth comparing to check the two states agree, but I won't change it without reason.

A test should build a row where the end branch and the parent branch differ. It should then check that an unconfirmed row stores the end branch as the co-branch and the parent separately. It should also check that a null end-branch cell gives an empty Guid and a null name.